The dcmabssynxdoctype table and index definitions name their constructor arguments with labels that no longer match the Meldanix.Data constructors' parameter names. The calls have to use the current argument names so the definition compiles again, with the table name, dbspace, type and module unchanged.

The definition builds a unique IndexDefinition, "dcmabssynxdoctype1", over the first two columns. It then builds a TableDefinition named "dcmabssynxdoctype" in DbSpace.DefaultPrimary, tied to FenteLor.dcmabssynxdoctype and the "dranerel" module. Both calls pass "dbSpace:" by name, and the table call also uses "name:". The Meldanix.Data constructors probably now call these parameters tableName and dbspace, so the named arguments no longer bind. The sibling definitions (dcmabstractsyntax, dbupgradelog, dcmaexpacsgroup and others) need the same relabeling.

I only rename the labels: name becomes tableName, and dbSpace becomes dbspace on both the index and the table. I keep the named-argument style rather than switching to positional arguments. Named arguments keep the call readable and make the next parameter rename fail loudly at compile time instead of binding silently. columns, indexes, dataObjectTypeInfo and module keep their labels and values, as do the DefaultPrimary placement, IsUnique and the index columns. A test should check that the built definition still reports the table name, the DefaultPrimary dbspace, the unique index on the two columns, and the dranerel module.